The starting-torque result screen has a print command, but the end-to-end test for that workflow only exercises the detail view and exit. Printing there is never checked, so a broken print path could slip through unnoticed. The test should also trigger printing from the torque result dialog and confirm that exactly one new, complete PDF is produced by the PDF printer in the user's home PDF folder. This ensures the print feature actually produces output in the test environment rather than silently doing nothing.

Today the torque scenario in RecipJobsTests answers the frmRstrq dialog by calling mnuDetail_Click and then mnuExit_Click. After that it presses cmdCalc and checks that the "To" row starts with the expected label and unit. Nothing calls mnuPrint_Click, so printing from that screen goes untested. The test comment will say printing goes to a PDF printer under stubs/pdf-printer, and I plan to rely on it writing files into a PDF directory under $HOME. I should confirm that in the stub's configuration before depending on it.

The hard part is that printing is asynchronous. The print queue writes the PDF some time after the click returns, and the folder may already hold PDFs from earlier runs. So before opening the dialog I record the existing *.pdf files, or an empty set if the folder doesn't exist yet. I call mnuPrint_Click first inside the Boxes.Answer handler, so the dialog is still open when it prints. After the calculation assertion I poll up to 300 times with 100 ms sleeps, which allows about 30 seconds. Each pass lists new files not in the old set. A file only counts if its trimmed text ends with "%%EOF", which skips partially written PDFs. The loop stops as soon as one is found.

Checking file count alone would catch half-written files, and a fixed sleep would be flaky or slow, so I prefer polling with a completeness check. The final assertion is Assert.Single, which pins down that exactly one new, finished PDF appears, and not zero or duplicates. One edge case: ReadAllText on a file the printer still holds open might throw. If that happens in practice it probably needs a guard.